The publisher and project dialogs name the same kinds of member differently, and the names are cryptic. In the publishers edit dialog the identity box is `_publisherId`, which reads like an ID value and not a control. The button stack is `_pbuttons`. The project edit and publish dialogs use `_pident`, `_pbuildInfo` and `_pbuttons`. Anyone moving between these sibling dialogs has to decode each prefix again. I want each field name to say what the control is: an identity box, a build-info box, a row of buttons. The names should be the same in every dialog. Behaviour must not change.

Right now PublishersEditDialog keeps its PublisherIdentityBox in `_publisherId`. It binds that field to the list's SelectedPublisher, subscribes OnFieldEdited to its Edited event, puts it in the table layout and styles it in UpdateStyle. It also calls OnFieldEdited with it once before the dialog shows. The right-aligned StackLayout of buttons is `_pbuttons`. The sibling dialogs use an abbreviated prefix scheme: ProjectEditDialog has `_pident` and `_pbuttons`, and ProjectPublishDialog also has `_pbuildInfo`. None of this is a functional bug. The problem is that `_publisherId` suggests an identifier value and not a control, while `_p` prefixes don't say what they hold.

I'll rename purely by role: `_identityBox` for the identity control, `_buttonRow` for the button stack, and `_buildInfoBox` in the publish dialog. I'll rename these three dialogs together. Doing one alone would leave the same concept spelled two ways in neighbouring files. I'm choosing names that describe the control type over names that describe the type of entity. `_publisherIdentity` versus `_projectIdentity` would keep the dialogs different for no benefit. Each file holds only one identity box, so a generic name is clear enough. I'm leaving `_okButton`, `_cancelbutton`, `_statusTray` and `_saveButton` alone, to keep this change narrow.

Because these are private readonly fields, every use sits in its own class. That covers the Bind call, the event subscriptions, layout rows, UpdateStyle, the initial OnFieldEdited call, Enabled toggling of the button row in the project dialogs, and `UpdateProject()` on save. I still need to check that no reflection, style selector or designer code refers to the old field names as strings. The project has to compile cleanly. A test has nothing new to check beyond behaviour staying the same. The publishers dialog should still bind the identity box to the selected publisher and validate once before showing. The project dialogs should still disable the button row when validation fails.